When a customer's menu is opened from outside the main menu, the due-dates link (bScadenzarioCliente) can light up even though that customer has no due dates. This happens when another customer's code contains theirs: C1 picks up C10's due dates. The link should appear only when the customer's own internal code has at least one displayable due date.

For any context other than the Main menu, the check calls GestioneAmministrazioneEStatistiche.GetScadenze with a ParametroRicercaStringa on cliente.CodiceInterno using TipoRicercaStringa.Contiene. It then asks whether any returned row has TipoVisualizzazione equal to ELEMENTO. Because the match is a substring search, customer C1 matches the due dates of C10, C11, C100 and so on, which turns the link on wrongly. The existing comment even says "contains". Switching the search type to UgualeA limits the lookup to exact matches on the internal code. The Main branch and the ELEMENTO filter stay as they are.

I could instead filter the results in memory after the query. Changing the search type is simpler and keeps the filtering in the DAL. I still need to check how UgualeA handles case and surrounding whitespace in the SQLite DAL. The comment needs updating to match. For the test, I'll seed an SQLite database with customers C1 and C10 and give only C10 a due date. Opening C1's customer menu should leave the link off.